When I remove a TL+OSL data set and only TL data is left, the composer does not fully return to TL mode. If the data set shared the TL data's exposure, the mode stays TL+OSL. If it had its own exposure, the unknowns still seem to include σ. After the removal, the mode should be TL and the unknowns should be only E, s and n0.

In the data-set removal routine, once the treatment is gone the code looks through treatmentList for another treatment that uses the same exposure. If it finds one, it returns early. Otherwise it calls removeExposure(expo) and only then adjustTlOslMode(). So when the TL+OSL set shares the TL exposure, the mode is never adjusted. When the set has its own exposure, removeExposure probably rebuilds the unknowns while the mode is still TLOSL, so σ stays in the unknowns. The number of unknowns depends on the mode, so the mode has to be settled before anything rebuilds them.

My fix is to call adjustTlOslMode() right after the treatment is removed and before the exposure check. In the early-return branch I also call resetUnknowns(), because the exposure is not removed there and nothing else would rebuild the unknowns. I prefer this to putting another adjustTlOslMode call into each branch, because a single call placed first ties the ordering to the dependency. The test should cover both cases: importing with format 4 onto a new exposure, and importing onto the TL exposure (index 0). After confirming the mode is TLOSL, it removes the data set from the tab menu and checks that the mode is TL and that composer.unknowns.Length is 3.